The fixed-asset report windows (profit/loss, quantity, quick change, register, special reserve, and the others) do not say which report kind they stand for. The shared report controller and the detail state therefore cannot tell which kind of definitions to list, create or save for the open window. Each window should report its own kind, matching the existing fixed-asset report enumeration. Then a register window works only with register definitions, a quantity window only with quantity definitions, and so on. Definitions saved from one window must show up under the right kind and nowhere else.

Each report form in this file derives from the common TVFixedAssetReportForm and already knows how to build its own detail state through the virtual GetFixedAssetReportDetailState, which binds a new state to the form's detail frame. Nothing on the form says which FixedAssetReportEnum value it belongs to. The detail state has a SetType that it needs before it is first shown, and lookups such as FixedAssetReport.GetFixedAssetReports(company, kind) need the kind too. Without it, the controller has no reliable way to pick the kind for a given window.

The new shared interface for report windows declares the detail-state factory plus a hiding `new FixedAssetReportEnum GetType()`. So each form gets a public GetType that hides object.GetType and returns its constant: ProfitLoss, Quantity, QuickChange and FARegister match their class names. The special reserve form returns FAValuation, which I want to confirm is the intended kind, since its name does not match the class. The forms in the other files get ChangeFixedAssets, AdditionDisposal, AssetsAnalysis and FixedAssetAdditionDisposalAndRalationship. Keeping the kind on the form, instead of a lookup table keyed by form name in the controller, means each window declares its kind next to its own class. The catch with hiding rather than overriding is that a caller holding the form as Form or object still gets System.Type back. Only calls through the concrete class or through the interface see the enum. I need to check that the forms are actually declared as implementing the interface, and that the controller calls through it. In the other form files the VWE.Framework.Base using goes away, probably because it is no longer needed there.

A test should open the register window, create and save a definition, and assert that exactly one FARegister report exists for company "1". It should also check that printing still produces a report containing the expected asset. That pins the link between window and kind end to end.